The PvE reward calculation breaks when a player finishes a level without firing a shot. The shot term divides by zero and produces an infinite value, which gives a garbage reward when cast to int. Both the normal and loop PvE rewards need a sensible result for zero shots.

GetPveReward and GetPveLoopReward both compute (maxAward / 2f) * ((life / 100f) + (10f / shootCount)). When shootCount is 0, the float division yields positive infinity. The product is infinite (or NaN if maxAward is 0). Casting that to int in C# is undefined in practice and can give int.MinValue or some other nonsense value, so the player may get a huge negative reward or a random one. I guard the shot term in both methods: when shootCount > 0 it stays 10f / shootCount, otherwise it contributes 0. The reward then falls back to the life-based half only.

I could instead clamp shootCount to at least 1. That would turn zero shots into the maximum accuracy bonus, which is a gameplay decision I don't want to make silently. Treating zero as no bonus is the conservative choice. A negative shootCount also falls through to 0 under the > 0 check. Tests should cover shootCount 0 giving (int)(maxAward / 2f * life / 100f) for both methods, and existing positive-count results staying unchanged. Callers may still need a look for any assumptions about zero shots.